The echo sounder settings code and the other settings frames identify packets by bare numbers such as 17, 18, 19, 97, 98 and 116, repeated across several classes. Nothing ties these numbers to their meaning, and a mistyped id would go unnoticed. I want every settings packet id referred to by one shared, named definition. Behaviour must stay exactly the same.

At present EchoSounderData picks its frequency and gain limits by comparing msgID with 17 (HF, 190..210) and 18 (LF, 20..36). Its send routine writes 18 or 17 into dataToSend[4] depending on lf_hf. The common frame writes 19. The form-side switch statements repeat the same numbers. Other settings frames do the same with their own ids: time 116, file 97, output 98, and GPS, RTCM, geodetic, heave/tide and UI as hex literals. The comments are the only thing explaining the numbers, and they can drift from the code. A typo on one side of the HF/LF split would quietly send the wrong frame.

I will point every use at a shared packetIDs set of named byte constants, such as SETTING_ECHOSOUNDER_HF, _LF and _COMMON. Enum casts would clutter the byte assignments. The constants must be const byte so they work as switch case labels and go into dataToSend without a cast. Their values must equal the old literals exactly. I'll keep the comments that mention 17, 18 and 19 for now, though they could be reworded. A test should check that each constant equals its former literal. It should also check that an HF and an LF EchoSounderData still get their old limits and write the same frame bytes.